Several test classes each carry their own private copies of the same helpers: posting to the admin panel or the app, asserting a 200 reply, and inserting a row to get its ID back. The copies should live in one shared place so every test uses the same ones and they cannot drift apart.

Today the shared test Api class has Post, Send, Upload, Sql and Sms. CatalogueListTests, PackageContentTests and CatalogueTests each define static Admin and Ok wrappers, two of them also App, and some define SqlId. Seed has its own Id helper doing the same LAST_INSERT_ID trick. These are duplicates, and Seed is about to register users and enter packages through App and Admin rather than raw SQL, so it needs the same wrappers as well.

I'll make Admin, App, Ok and SqlId public static members of Api. Test files then pick them up with a "using static" of Api, so call sites stay unqualified. A base class would also work, but Seed is a static class and cannot inherit from one. Ok has to use Xunit.Assert fully qualified because Api does not import Xunit. SqlId keeps the same SQL suffix and the same conversion as the copies it replaces. Each class must drop its local copies, or the calls will bind to those instead of the shared ones. The existing tests already exercise these helpers, so they just need to keep passing.